The IL hook event accessors on CharmVibrations, such as the one for PlayDelayedVibrationRoutine, wrap each GetMethod lookup in an explicit cast to System.Reflection.MethodInfo. GetMethod already returns MethodInfo, so the cast is redundant. It lengthens already very long lines, and analyzers may flag it. We want these accessors cleaned up consistently across the CharmVibrations hooks, with the same overload selection and the same add/remove behaviour as today, so that the hook code is easier to read and review.

Each add and remove accessor calls HookEndpointManager.Modify or Unmodify with the result of typeof(CharmVibrations).GetMethod. The lookup passes a name, public, non-public and instance binding flags, a null binder, an exact Type array and null modifiers. For PlayDelayedVibrationRoutine that array holds only VibrationData. The overload of GetMethod that takes these arguments is declared to return MethodInfo, so the leading (MethodInfo) cast converts nothing. It is pure noise.

I am dropping the cast and leaving everything else alone: the binding flags, the Type array and the generic hook delegate type all stay the same. If the lookup finds nothing, GetMethod still returns null, and that null reaches Modify or Unmodify exactly as it did with the cast, so the failure case does not change. Add and remove still repeat the same lookup, which matters because removal depends on resolving the identical MethodInfo. Both sides have to change together, so they never drift apart. I am not caching the MethodInfo or restructuring the accessors. That would change behaviour and widen the scope, and all I want is to remove the redundancy.

The same pattern appears in the sibling CharmVibrations hooks: PlayDelayedVibration, PlayOvercharmHit, PlayOvercharmPlace, PlayFailedPlace, PlayRegularPlace and probably others. I am applying the edit across all of them so they stay uniform. A test should check that the project still compiles and that each hook can be subscribed and then unsubscribed. That confirms Unmodify removes what Modify added for both the VibrationData overloads and the parameterless ones.